The J1 start test checks the wrong things and reads them at the wrong moment. It compares a private exposure field instead of the exposure text box, skips StandardY and StandardU, and reads SYSTEM.dat and the boxes whenever it runs. It should compare what the boxes show right after start-up with SYSTEM.dat as it was at start.

Today J1 compares the field ExposureTime3 with Camera/ExposureTime3, three AOIParam boxes with their keys, and GPMinGray_Txt with GPParam/MinGray. It reads both sides live through Ini and the UI thread. The boxes and the current SYSTEM.dat can drift from their start-up values once the app or other tests write settings, so J1 does not really pin down what start shows. Probably the form also fills the boxes only after its start-up work, which I take to be done once m_bAutoInspect3 turns true.

So the App fixture will wait for m_bAutoInspect3, then capture ExpTime_Txt, the five AOIParam boxes and GPMinGray_Txt into StartTexts. It does this before the message-box closer starts. StartIni reads the backup copy of SYSTEM.dat, which I take to be the untouched start-up file; that still needs a look. The test compares ExpTime_Txt with Camera/ExposureTime1 and loops over StandardX, StandardY, StandardU, PrecisionXY and PrecisionU. The check that the three ports accept a connection stays as it is. A test should pin down that each start text equals its backup key.